In the inhibit start/stop parameter dialog, the example combo box only lists some examples when the device has the related objects (0x2631:8, 0x2631:9, and the PF keys F3/F4). When a device lacks some of them, the entries after the gap show the wrong diagram. For example, without the forward/reverse digital outputs, the PF-key example shows the forward/reverse diagram instead of its own. Each entry should always show its own diagram, whatever set of examples the device offers, so users are not misled about how to wire or configure the stop behaviour.

Right now Initialize fills comboBoxExample in a fixed order. The first two examples are always added. The run forward/reverse example is added only when existDigOut2 and existDigOut3 are both true, and the PF-key start forward/reverse example only when existPFkeyF3 and existPFkeyF4 are both true. The last two examples depend on existDigOut2 alone. comboBoxExample_SelectedIndexChanged then switches on SelectedIndex directly and treats case 0, 1, 2 and so on as those examples in that fixed order. The existing comment even warns that the two places must be kept in step.

The cause is simple. A position in the list is only the same as an example when every conditional item is present. Once one is left out, every later item moves up a slot, and the switch picks the diagram meant for whatever used to sit there. Two cases show it. If only existDigOut3 is false, the "run forward, quick stop" item lands at index 3 and shows the PF-key start forward/reverse diagram. If existPFkeyF3 or existPFkeyF4 is false, the "run forward, quick stop" example lands in the PF-key slot.

The code itself suggests two other fixes. One is to work out an offset in the handler from the same exist flags. That copies the add conditions into a second place and keeps the fragile coupling the comment complains about. The other is to put rich item objects into the combo box. That would change how the items are made and displayed. Instead I keep a list of stable example ids, exampleIds, beside the items and append the right id just before each Items.Add. The handler then maps SelectedIndex to the id and switches on that. The case numbers stay the same, so the diagram code under each case does not change, and the id travels with its item.

For edge cases, I guard the lookup. If SelectedIndex is negative (no selection) or past the end of exampleIds, it maps to -1, which presumably drops into the default or no branch. I still need to check what the switch does for an unmatched value, so that it hides the diagram and does not leave the old one showing. I should also check whether Initialize can run more than once on the same instance. If it can, the list needs clearing whenever comboBoxExample.Items is cleared, or the ids will drift out of step. Any item added later must record its id too, so I am rewriting the comment to say so.

A test should set up devices with different mixes of the exist flags. It should then check that picking each entry shows the diagram for that example, not the one for its position. The key cases are 0x2631:9 missing with 0x2631:8 present, PF keys missing with both digital outputs present, and all present as the baseline.